Looking up a tachograph nationality code from an ISO two-letter country code currently means calling a static method on the converter class by name every time. Callers want to call it directly on the ISO string, which reads more naturally at call sites.

Today NationalityCodesConverter is an ordinary non-static class. It appears to hold only static members, such as GetNationalityCodeFromCountryIsoSymbol, which switches on the string and returns -1 for anything outside codes 1 to 49, including null, lowercase or three-letter symbols. Turning that method into an extension on string lets callers write the lookup on the string itself. C# only allows extension methods in a non-nested static class, so the class has to become static. Making it static also stops anyone from creating an instance that has no use. I'm making only this method an extension and leaving the other conversions alone for now.

Existing calls of the form NationalityCodesConverter.GetNationalityCodeFromCountryIsoSymbol(x) still compile. Any code that creates or inherits from the class will break, so I need to check for that across the project. Calling the extension on a null string still reaches the switch, so it should still return -1. A test should cover a valid code, lowercase input and null called in extension form.